Degree-to-radian conversions in the hand tutorial's circular motion and the bubble sway are written with the bare literal 0.017453292f. That magic number hides the intent and invites typos. The conversions should read clearly as degree-to-radian, with the motion behaving exactly as it does now.

In HandTutScript the circling hand sets currentPnt.x and currentPnt.y from centerPnt plus r times the cosine and sine of angle, which it multiplies by 0.017453292f to get radians. angle steps by 3 each tick while it stays below 360. BubbleBehaviour.GetBubbleMotion adds 0.017453292f * motionSpeed to _motionAngle in the same way. That literal is pi/180, but a reader only knows this from a comment. I'm swapping it for Unity's Mathf.Deg2Rad, which is the same factor under a name. I'm not switching to radians directly, because keeping angle in degrees keeps the "3° per tick, 120 ticks per circle" reasoning readable.

Deg2Rad may differ from the literal in the last float bits. That could shift positions by a negligible amount and does not change the tick count. The bubble comment needs rewording, since it explained the literal. Other files that use the same constant probably need the same swap, so I'll search for it. A test should check that the hand position at angle 0 and at 90 still matches centerPnt offset by r along the expected axis.